When a REST call made through the blocking GetRawResponse helper fails, for example when the server answers with a 404 or the network is unreachable, the caller never returns: the exception is thrown on the callback thread and the wait is never released, so the calling thread hangs forever. Callers of the blocking helper should instead get the original exception, such as the WebException carrying the HTTP response, so they can inspect the status and handle it. Existing asynchronous callers should keep working unchanged.

Right now GetRawResponse turns GetRawResponseAsync into a blocking call. It creates an AutoResetEvent, passes a completion callback that stores the body and calls Set, and then waits on WaitOne with no timeout. Inside RespCallback, EndGetResponse throws on network errors and on HTTP error statuses. That exception is raised on the callback thread, so CompleteAction never runs and Set is never called. The caller waits forever. The existing comments already point out this gap.

I want to give GetRawResponseAsync an optional error callback and store it in GetRawResponseState next to CompleteAction. RespCallback wraps the response read and the CompleteAction call in a try block. Its catch uses a `when (state.ErrorAction != null)` filter, so the exception is handled only when the caller supplied an error callback. Callers that pass only the success action behave as before, and the exception still escapes the callback, so adding the parameter with a default of null changes nothing for them. GetRawResponse passes an error callback that stores the exception and calls Set. After WaitOne it rethrows the stored exception, which gives the caller the same WebException, with its Response, rather than a wrapped one. I prefer this to adding a timeout to WaitOne, because a timeout would only cover the hang and would lose the actual cause. One edge case: a throw from CompleteAction itself would also go to the error callback. In the blocking path that callback only assigns a string and calls Set, so it is harmless.

A test should request a path that does not exist and assert that GetRawResponse throws exactly WebException. It should also assert that the cast HttpWebResponse reports HttpStatusCode.NotFound. That test file probably needs a using directive for System.Net.